In the test app, routes and markers land in the wrong place. The sample coordinate arrays are written latitude first, for example {52.5338, 13.2966}, but each pair is being read as longitude then latitude, so the points are swapped. Each pair should be read as latitude, then longitude, so the drawn routes and markers match the intended locations.

Today `setRouteInfo` walks `r0` and `m0` in steps of two. It puts element i into `Longitude` and i + 1 into `Latitude`, and its doc comment says so too. The arrays are written latitude first: 52.5338 is a Berlin latitude and 13.2966 the longitude. So every route point and marker comes out with its axes swapped. The SDK side also reads latitude first: `BaseMap.Coordinates` writes "latitude,longitude", and `GeoEncoding` encodes latitude before longitude. The fix is to assign element i to `Latitude` and i + 1 to `Longitude` in both loops, and to correct the summary so it describes the same order.

I could reorder every literal array to longitude-first instead. That would mean touching many numbers, it is easier to get wrong, and it would go against the latitude-first convention used elsewhere. Swapping the two assignments is smaller and clearer. Odd-length arrays would still index past the end; that stays as it is. Colour and width handling stays the same. A test should feed {52.5338, 13.2966} and check that the first `RoutePointList` and `RouteMarkerList` entries have Latitude 52.5338 and Longitude 13.2966.